Order handling code talks to the order API through a concrete class, so it cannot be swapped out or faked in tests the way store settings calls already can. Order operations need an abstraction alongside the store API one, so consumers can depend on it and be tested in isolation.

This file already defines IStoreApiService, which covers store-level calls such as the discount reward registration status. Nothing comparable exists for orders, so any view model or service that counts, lists, accepts, completes, cancels or looks up orders probably depends on a concrete API class. That blocks substituting a fake. Other pieces are also gaining interfaces, such as notification sound and order events, so order calls should follow the same pattern.

I'll add IOrderApiService beside IStoreApiService in the same file rather than widening the store interface, because order operations are a separate concern. It covers the order count, ongoing and finished lists (finished takes from/to strings and a sort type defaulting to "DESC"), accept with an estimated preparation time, completing preparation and pickup, cancel with a reason, re-notifying preparation complete, and the nullable detail and customer phone lookups. Next, the concrete class needs to implement it, DI registration needs updating, and consumers need switching to the interface. Tests should check that a fake can drive order flows, including the null detail and phone cases.